Editing and re-validating an existing MIVATIX record always fails with "Code number must be unique". The NsCode uniqueness check finds the record itself in the database. It should only complain when a different record already uses the same NsCode, so saved records can be edited again.

Right now PerformInternalValidation calls FindByUniqueName on the shared connection for MIVATIXEntity with this NsCode. Any non-null result sets the "InternalTagUniqueness" transient error and returns. Once a record has been saved, that lookup returns the record itself. So every later validation of the same entity flags a duplicate, and ClearTransientError is never reached. The check can't tell "me" from "someone else".

I'll switch to QueryForRecords with the same type, field and value, and flag an error only if some returned record has an Id that differs from this one's. This also covers the case where duplicates already exist, which a single-result lookup would hide. A brand-new entity's Id probably won't match any stored record, so real clashes still get caught. I still need to check what Id holds before the first save. I'll update the comments to say "other record". Tests should pin down three cases: re-validating an unchanged saved record clears the error, a second record with the same NsCode gets flagged, and a new unsaved record with a taken code gets flagged.